The draft tests currently hold a single throwaway diagnostic. It writes timings and state dumps to a fixed scratch file, copies data folders by hand, pokes at the main form's private state, and checks nothing, so it can never fail. I want real tests of the draft features users touch: the creation draft that fills every roster, Draft Order with serpentine rounds, the draft that Season > Next Season sets up, a historical league's draft pool, and File > Import > Draft Class. They should drive the program the way a user does and assert concrete outcomes.

Right now the class has one fact, Diag. It copies a "Leagues" folder and an oddly named folder into the local app data path, builds a league with the salary engine on, and runs every pick in a loop. It then opens the draft room, calls AdvanceSeason and AdvanceToNextSeason directly, runs free-agency days, and opens a second draft room. Every result goes through Log, which appends to a hard-coded scratch path. Nothing is asserted, and an exception is caught and logged instead of failing the test. It also stuffs a hand-made NewsTemplate into SessionState.ContractList, sets a private field on Pro_Football_Simulator through reflection, and never uses the injected ITestOutputHelper. As a test it proves nothing and depends on a folder that only exists on one machine.

I'll replace it with small shared helpers and separate facts. ShowMainForm creates and shows the main window the way the program does, with a short timer that closes any modal box that appears at start, so I don't have to touch private fields. ComputerPicks repeats the Simulate Draft loop, calling SelectPlayerForPick for the current pick team until CurrentRound passes DraftRounds. It leaves out the per-pick Application.DoEvents, which is where most of the time goes. RunDraftRoom opens a RosterDraftControl in the main form. If that leaves picks, it calls EnsurePlayerPool to run the whole-draft simulation without the question box. NextSeason sets the league to EndOfYearAwards, calls UpdateMenu, and clicks Season > Next Season by caption through a small Command lookup. That makes the test go through the real menu command, where the old code called the league methods behind it.

The creation-draft fact first pins the shape of the draft before any pick. The state is CreationDraft, the round count is roster size plus practice squad size, and there is one pick per team per round. After the picks and the room, every team should hold exactly one player from each round 1..rounds. The player taken with round 1, pick 1 should sit on that pick's current team. The pool should be empty, the free agents should equal the starting pool minus all picks, and the state should be TrainingCamps.

For Draft Order, I give AssignDraftPicks the teams in descending TeamID order. Round 1 and, without serpentine, round 2 should follow that order, and GetCurrentPickTeam and GetNextUnpickedTeam should be its first two teams. With SetSerpentineDraft(true), round 2 should be reversed, round 3 back in order, and the pick count unchanged. In the Next Season fact I make only one round of creation picks before advancing. Every later round must then have picks 1..teams with distinct teams, and last season's worst team by LastYearOverallStandings must pick first. After the room, this season's selections should equal rounds times teams.

Two more facts cover the data sources. A historical New League, built through NewLeagueDialog.Apply and LeagueTasks.BuildNewLeague, should have the bundled "Hist" players in its creation pool with their position, height, age and experience. Its pool size should be teams times (roster + practice squad + 15). Its upcoming class should hold the rookies, one flagged RunningQB. For the draft-class import I write a temporary CSV with a QB and a K and call ImportPlayerCsv with replace on. That should give an imported count of 2 and the parsed fields, including 6'3" read as 75 and kicking ratings on the kicker. The pool should be topped up to teams times (rounds + 5) with everyone aged 20 to 24. I delete the temp file afterwards.

The other test classes need the same main-form driving, so they get their own helpers for menus and message boxes. This class keeps its helpers other than TeamsInRound internal so they stay available to the rest of the test project.